While cutting food, the piece being dragged along the knife (objWith) currently jumps past the knife's allowed cut range. When the player drags beyond the range, the piece still moves to the out-of-range position for that frame before the drag offset is re-based, so it visibly overshoots and snaps. The piece should stay put whenever the new position would be out of range. Separately, lifting off or sliding off the food after the cut has finished sends the cut back to the normal waiting state, losing the fact that cutting is over. That finished state should be kept.

In the per-frame drag handling, in both the horizontal and vertical branches and in both places this logic appears, the code works out newObjPos from the current cut position minus disToObjTouch. It assigns that to objWith.transform.position straight away. Only after that does it compare the distance from the knife position (cutPhaseData.knifePos plus this transform's position) against cutPhaseData.cutRange. When the distance is at or beyond cutRange, the code re-bases disToObjTouch from the mouse's world point, so later frames stop following. But the object has already been moved to the out-of-range spot on that frame. The existing comment even says the knife should stop following beyond cutRange, and the order of operations works against that.

The fix is to move the position assignment into the else branch, so objWith moves only when the candidate position is inside range. In the first block, cutLength accumulation already sits in that else, so the move now happens together with the length gain. That matches what a cut stroke means. I considered clamping newObjPos to the range edge instead. However, the code's own design re-bases the offset on overshoot rather than clamping, and clamping would also change how cutLength builds up. Simply skipping the move keeps the current re-base behaviour and removes the overshoot frame. One side effect is that the object may stop a little short of the edge instead of touching it. That is acceptable, and it matches the comment's intent.

The horizontal branch builds newObjPos from objTouch's position, while the vertical branch builds it from objWith's. I'm leaving that as it is. The change is only about when the assignment happens, not about which base is used.

In the raycast handling, when the hit collider is not objTouch, or nothing is hit, the code resets lastCutPos and forces cutState to wait. If the cut had already reached cutOver, this throws the finished state away. I want it to go to cutOverWait in that case and to wait otherwise. I need to check that the CutState enum has a cutOverWait member, and that the state machine handles cutOverWait sensibly. It should probably resume as cutOver when the pointer touches the food again, rather than restarting cutting. That transition probably lives in other parts of the file or in other files, and I still need to look at it.

Tests should check three things. First, dragging so that the candidate position is at or past cutRange leaves objWith exactly where it was on that frame, while disToObjTouch is re-based. Second, drags within range still move objWith and add to cutLength. Third, releasing or leaving the object from cutOver gives cutOverWait, while releasing from any other state still gives wait.